Typing "hoard help" in the admin command does not print the usage text the way a bare "hoard" does. Admins expect "help" to list the available subcommands. Make "hoard help" print the same usage line and nothing more.

Right now the handler checks req.Error first and replies with the error plus the usage line. It then prints the bare usage text only when req.Verb is AdminVerb.None. A "help" word has no path of its own. So either the parser rejects it as unknown and the admin sees an error prefix, or it falls through to some other branch. I'm adding a Help value to the AdminVerb enum. The parser probably needs to map the "help" token to it, and that still needs checking in the parsing code. Here I widen the None check so Help gets the same reply and the same early return.

I'm reusing that branch instead of writing a separate help handler. That way Help and the None case share one usage string and can't drift apart. A test should check that "hoard help" returns exactly the usage reply with no "hoard:" error prefix, and that bare "hoard" still behaves as before.